The QR unlock area screen builds its rows from rooms filtered by the old M_ROOM room-kind constants (terminal, interior terminal, exterior terminal). Its columns come from terms filtered by M_TERM's TANTO_TERMINAL kind. These do not match the IXG room and device kinds used elsewhere in the IXG screens. The screen should instead list the IXG master rooms, tenants and residences as rows and the IXG DM7 devices as columns, so it agrees with the rest of the IXG tool.

Right now `_DataLoad` keeps a room only if its ROOM_KBN equals M_ROOM._ROOM_KBN.TERMINAL, INTERIOR_TERM or EXTERIOR_TERM. It loads terms with a TERM_KBN IN filter on M_TERM._TERM_KBN.TANTO_TERMINAL. Those are generic entity constants, not the IXG kinds. The sibling IXG screens that change alongside this one now compare against QuaviLin.IxgConsts.ERoomKbn (Residence, Tenant, Entrance) and EDeviceKbn (IxgDm7, IxgAsp, IpPhone). So this screen probably selects the wrong rooms and devices for an IXG system.

I'll switch the room filter to ERoomKbn.MasterRoom, Tenant and Residence, and the term filter to EDeviceKbn.IxgDm7, writing the fully qualified QuaviLin.IxgConsts names. Other files bring the members in with using static QuaviLin.IxgConsts instead. That is a reasonable alternative, but qualified names keep this change limited to the two expressions. I also want the stale comments to stop naming "the three terminal room kinds" and TANTO_TERMINAL. The room comment is updated. The column comment still says TANTO_TERMINAL and needs to be reworded to IxgDm7 as well. The ordering by TOU_NO_CD stays as it is. Existing T_QR_CODE_UNLOCK_AREA rows tied to rooms or terms outside the new filters will no longer have a matching row or column, so I still need to check how save handles them. A test should load a mix of room and device kinds and check that only master rooms, tenants and residences appear as rows and only IxgDm7 devices appear as columns.